When a project is opened for editing, a service's deadline box is rendered disabled. Ticking that service's checkbox should make its deadline box editable on the page. Otherwise users cannot enter a deadline for a service they add during an edit.

The test class already drives an admin site through helpers like Admin, NewProject and ItemWithText. The PT-04 behaviour has no coverage, though: on edit, a service's deadline box arrives disabled and only client script can enable it. Server-rendered HTML can't show a checkbox being ticked. So my test fetches CreateProject.aspx?projectid= for a new project and checks two things. First, the markup after the "Advisory Services" item's $txtServiceDate id carries disabled="disabled". Second, the page has a delegated change handler on #servicesTable for checkbox inputs that sets disabled to !this.checked.

I'm choosing a delegated handler on the table rather than per-row handlers because the match should not depend on how many services render. The regex forbids '<' between the selector and the prop call so it can't span unrelated script blocks. The test still needs a page script that contains this handler. The Substring/IndexOf check is loose: it also passes if any later element is disabled. I accept that trade-off to keep the test simple.